On the results screen, player info panels that were hidden once stay hidden when the screen refreshes, even after the slot should show again. Also, when a player slot in the list is empty, the master client's cleanup errors out. Both should work reliably.

In the refresh loop over pi_list_a, some condition deactivates a panel's gameObject, but nothing ever reactivates it. So if the screen is refreshed after a panel was hidden, for example when the player count changes or the screen is reused, that panel stays invisible even when it should be shown. The fix is an else branch that calls SetActive(true), so every refresh sets visibility explicitly in both directions. I'd rather do this than reset all panels to active before the loop, because it keeps the decision in the one place where the condition is checked.

In the cleanup loop over mg_g.GetInst.pList, the master client calls PhotonNetwork.RemoveRPCs on each entry's view. An entry can probably be null, most likely a player who left, and then reading .view throws. So I add a null check next to the isMasterClient test and skip empty slots. A test should refresh with fewer players and then more players and check that the panels show again, and it should run the cleanup with a null entry.